On the soul lottery panel's diamond ten-draw item, pressing the weekly hero should show its hero preview, and releasing should hide it. This must work on every press, not just the first. It has no test coverage today, so a regression in it would go unnoticed.

The existing lottery test sends SHOW_LOTTERY and replies to RequestLotteryDataCmd with weeklyHeroId 2001 and freeCount 0. It checks that item2 is labelled "钻石十连抽", then taps item2 and its m_BuyBtn. Nothing exercises the weeklyHero child under item2. The press-to-preview behaviour is easy to break, for example if the preview gets destroyed on release and is never recreated, or if the press handler only subscribes once. I want the test to pin down both the show and hide steps and to prove the cycle repeats.

I'll add the checks inside this same test, right after the label assertion and before the tap. The lottery data has already arrived there, so the weekly hero is populated. The sequence is: Press weeklyHero, expect GameObject.Find("GUI_Lottery_Hero_Show") to be non-null, Release, expect it to be null, then Press again and expect it non-null. The final Release has no null assertion. Its job is to leave no preview open before the existing tap on item2, so the rest of the flow runs as before. I'm not adding frame waits between press and release, so this probably assumes the preview appears and disappears synchronously. If Find fails, that is worth a look.